The CDMA neighbour-optimisation tests check many fields of the suggested-change rows, but nothing checks the co-site target's PN and carrier frequency. For the S2.1 co-site row, the test should confirm that it carries S2's own PN and frequency, so that a regression there gets caught.

The test already checks result[1] for each target carrier's update type, new level and remark. It also checks switch attempts, switch rate and distance for S4, and it checks the final list order in result[2]. What it never looks at is tgtPn or tgtCarrFreq. The co-site entry S2.1 is added by the optimiser itself, not read from an existing neighbour record. That makes it the row most likely to pick up the wrong PN, or to leave it empty, if the code fills it from the wrong source.

The smallest fix is one more assertion on the first row of result[1]. It goes through the existing Rows helper and projects tgtOid, tgtPn and tgtCarrFreq, expecting "S2:24:283", which is S2's PN and frequency from the fixture. Pinning the row index 0 assumes the co-site row stays first in that table. That matches how the update-type array is ordered.